The page menus in this device model gate visibility with user-level validity attributes, but they name the user-level enum without qualification. Which type that resolves to depends on the using directives and on whatever else is visible in the namespace. That namespace also has its own `UserLevel` enum, so a nearby rename or addition could make these gates fail to compile or bind to the wrong levels. I want every menu gate in this file to name the CoDIA extension's user-level enum explicitly, matching the files being updated alongside it. The Operator, Expert and Privilege level of every page must stay exactly as it is.

Each attribute method in this file builds an array of menu attributes. Slot 5 holds a `UserLevelValidityAttribute` built from an `EnumUserLevel` value and `_String_Parameters_LocalUserLevel`. The value is written as a bare `EnumUserLevel.Operator` or `EnumUserLevel.Expert`. The Expert gates are the page near the top whose comment says it needs Expert, and the Sphere linearisation page. The analog input pages 1 through 6, Simulation 1, Device information 1, Discrete inputs, the Expert submenu, Sensor properties 1 and Device information all use Operator.

The bare name only works because something in the file's usings happens to bring `global::CoDIA.Extension.EDDDataTypes.EnumUserLevel` into scope. This device-model namespace also defines its own `UserLevel` enum, which another file uses through the fully qualified `ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1558_0201_FMP5x.UserLevel`. So user-level types are already close to one another here. If anything named `EnumUserLevel` appears in a nearer scope, or the using directive is reshuffled, these gates either stop compiling or quietly bind to a different enum. A different enum could have different ordinals, which would change who sees each page without any visible edit.

I'll write the full `global::CoDIA.Extension.EDDDataTypes.EnumUserLevel` at every gate rather than add a using alias or rely on the existing using. The `global::` prefix makes lookup independent of what the enclosing namespace contains. It also matches the sibling files, which already spell out `global::CoDIA.Extension.EDDDataTypes.EnumMenuStyle` and `EnumMenuMethodAccess` in full. Another file is being changed the same way for its `Operator` and `Privilege` gates. An alias would be one more name that could collide, and it would leave this file inconsistent with the others. I'm leaving the other bare references here, such as `EnumMenuMethodAccess.ReadWrite`, as they are for now. They probably deserve the same treatment later, but the user-level gates are the ones with a known competing type nearby.

The main risk is changing a level while requalifying it. The comments are explicit about this. Changing the enum value on the Expert page changes who can see it, not what it contains. Raising the Expert submenu's gate from Operator to Expert would hide Operator-level pages listed inside it. So every site keeps its current member: Expert stays Expert and Operator stays Operator. The second argument, `_String_Parameters_LocalUserLevel`, stays untouched, and so do the labels, identifiers, access attributes and item-list types in the neighbouring slots.

Other files in the same model need the same qualification, and some already get it. Any file still using the bare name after this pass is still exposed. I'll search the project for unqualified `EnumUserLevel` so none are missed. I also need to check that `CoDIA.Extension.EDDDataTypes` is really where the enum the attribute constructor expects lives. If it isn't, the qualified form fails to compile rather than silently misbinding, which at least makes the mistake visible.

A test should check the slot-5 attribute of every menu in this file. Its level must be the `CoDIA.Extension.EDDDataTypes` enum type, Expert for the two Expert pages and Operator for the rest, and it must reference `_String_Parameters_LocalUserLevel`. A compile-level check is also worth having. Adding a dummy `EnumUserLevel` to the device-model namespace in a test build should not break this file.